Code across the application checks which view and which grid the main form is showing by comparing m_currentlyShowing and m_currentGrid against bare numbers such as 2, 16, 22 and 59. Nobody can tell what these numbers mean without searching, and a mistyped value fails silently. Every such check should name its view or grid, and behaviour must stay exactly the same.

In this file, four places compare against literals. Two check whether view 2, the generic grid view, is showing: one in the collapse check and one after the layout files are copied. Another refills the general list ("Vseob") when grid 16 is current. The last makes menuNavod_Click open help page 1363 when view 22 is showing. The code comments have to explain what each number means, and that is fragile. I want named members on the Const class, CONST_SHOWING_* for views and CONST_GRID_* for grids, and I want the same substitution in every other file that tests these fields, so that the numbers are defined once.

Each name must carry the same value as the literal it replaces. Otherwise the mechanical swap silently changes which screens a branch fires on. View 2 becomes CONST_SHOWING_GRID, grid 16 becomes CONST_GRID_VSEOB, and view 22 becomes CONST_SHOWING_REPORTOVAC. In the collapse check I keep the grouping and the precedence exactly as they are: && still binds tighter than ||, so view 2 alone is enough. I leave the comments alone. There is no logic to test, so the check is that it builds and that a search finds no bare literal left comparing these fields. It is also worth a look that the Tools.EvidujRunLog output still prints the raw numbers.